The call centre page that builds its service request schema no longer compiles against the current schema loader API. The calls that extend the schema with the TakenBy, Contact.Identity and ServiceRequest parts have to match what the loader expects now. Without that fix the code won't build, and the data source can't be initialised with a schema holding all four parts.

Right now the code builds the schema in steps. It creates oSchema with GenerateSchemaByCommonID for the ".Contact" id. It then calls AddToSchemaByCommonID three times, each one guarded by oResult.IsSuccess, and every one of those calls passes oSchema as an out parameter. An "add to" operation is meant to extend a schema that already exists. Passed as out, the method can't read the incoming schema, and it could just replace it. The loader's AddToSchemaByCommonID signature probably takes the schema by ref now, so these call sites no longer match it. I'll change the three calls to pass ref oSchema. The first generate call stays out, because it creates the schema from nothing, and oSchema is set to null beforehand anyway.

The other obvious fix would be a new local for each add, merged afterwards. But the loader already mutates the schema it is given, which is the whole point of passing it by ref. Related files are also being brought into line with changed signatures, such as Select_AsSingleTable now taking out in its post-filter overloads. Some cases still need a check. If an add fails, oResult stops the chain and oDataSource.Init is never reached. A test should confirm that the schema handed to Init holds the Contact, TakenBy, Contact.Identity and ServiceRequest parts together.